The behavior tree class BTAIPlayerBehaviorT13 carries needless noise. Its constructor and reset stash the idle id 61 in a local before assigning it. SetActiveComponent copies its argument into a local that is never read. The blueprint-agent constructor casts its agent to IAgent with no need. I want this tidied so the file reads plainly, with behavior unchanged, like the sibling behavior tree classes.

Today the main constructor assigns 61 to a local named defaultID and then copies it into LastTickedAction, LastTicked and ActiveID. The reset path does the same for LastTickedAction and LastTicked. SetActiveComponent sets componentReferenceID from id and never reads it. The internal constructor that takes BAAIPlayerBehavior_AIPlayerBotBlueprint forwards with an explicit (IAgent) cast. None of this changes what the code does. It only makes readers wonder whether the local matters. I'll assign the literal 61 directly, drop the dead local, and remove the cast. The other constructor overload takes IAgent, so the blueprint type probably converts to it implicitly. I still need to check that no other three-argument overload would then be chosen instead.

I'm keeping the literals rather than adding a named constant, because the surrounding code already uses bare ids like 62 and 22. The nearby comment says reset restores the same idle ids the constructor sets. So the values must stay 61 for action, last ticked and ActiveID, 62 for the decorator and 22 for context. The T7, T8, T10, T11, T6 and T0 trees get the same treatment, so the family stays consistent. A test should build the tree with a blueprint agent and check those field values after construction and after reset. It should also check that SetActiveComponent still sets ActiveComponent and leaves ActiveReferenceTree null.